There is no command that sets a drainage network's structure levels from its design surface and saves the result. A user has to work around this. The wanted command picks a network, asks for a surface when the network has none, takes the structure levels from that surface and saves the network. Pipe inverts are left unset.

The command class already has drainage commands, and a helper, drainNetwork(), that lets the user pick a network. I expect it to return Nothing when the pick is cancelled. On clsDrainNetwork1, interpolateWSLevels() probably reads the design surface. It probably shows frmSelectSurface when cboDesignSurface is empty and fills each pit's DTMSurfaceLevel. I still need to check that. So the new command only has to chain these calls: get the network, exit if there is none, interpolate, save, and tell the user the network and surface names. I am not writing a second surface-picking path here, because the network already owns that behaviour. Pipe inverts stay untouched, and the summary says so.

A test should drive both dialogs: pick the network, then pick the surface. It should use a planar surface with known slope and a pipe table, because the levels probably depend on it. Then it reads the network back by GUID and checks two things: the saved design surface name, and the interpolated pit level, for example 11.5 at x = 150. The test also needs an isolated data folder so the surface list holds only its own surfaces.